The device update stops at the first device that has no new description with exactly matching interfaces, so every device after it keeps its old description, even when a match exists for it. Each device should be handled on its own: one without a match stays as it is, and the rest are still replaced. Placeholder renaming also cuts a fixed number of characters where the vendor name starts. That cut should follow the actual vendor name plus its trailing separator, so that names like "Ixvoto_Common" come out correctly.

In the device update loop, each node looks up a new-brand description whose interfaces match exactly. If `device` comes back null, the loop hits `break`, so one unmatched device ends the whole upgrade. That makes the result depend on the order of the nodes. A project with a controller and an IO module, like the sample caller builds, could lose the IO module's upgrade just because an earlier node had no match. The fix is `continue`. It skips only the node with no match and still calls `codesysInterface.ReplaceDevice` for every later node that has one. I'm not adding any fallback match for the unmatched node, because a device with the wrong interfaces is worse than leaving it alone.

The placeholder code, in both the replace step and the cleanup step, calls `Remove(startIndexValue, 9)`. The nine comes from a comment that assumes the vendor name has eight letters. The code already has the `IxvotoName` constant, so the count should come from it: `IxvotoName.Length + 1`. That keeps the "name plus one separator" rule and drops the hidden assumption about the length. Whether nine was actually wrong for the current value is something I should check against the constant. Either way, both sites have to change together, because the cleanup step looks for managers by the trimmed name the replace step produced. The comments need updating to stop citing nine.

For tests, I'd set up two old devices where the first has no matching description and the second does, and check that the second still gets replaced while the first keeps its description. For placeholders, a placeholder named with the vendor name and an underscore, such as "Ixvoto_Common", should come out as "Common" after the upgrade.